The UI tests are not isolated from each other or from the machine. Each one starts the terminal with whatever WelriNex.ini and MB-Comm registry settings were left behind, so results depend on earlier runs. Closing the main window can also raise an unanswered "save the display?" prompt that stalls the run. Each test should start as a true first start and close cleanly.

Today StartProgram clears frmTerminal.DefInstance, builds the form the way Main does, and returns it. It does nothing about saved settings. So a test that saves the screen (which updates Module1.FileDir) or connects to a port can leave state in WelriNex.ini under ApplicationData or under HKCU\Software\MB-Comm, and the next test inherits it. Before building the form, I'll delete that ini if it exists and remove the registry subtree, passing False so a missing key is not an error. This is the default, behind an optional freshSettings flag, so a later test can restart the program over what an earlier one saved.

CloseProgram just calls form.Close() if the form is not already disposed, then Application.DoEvents(). When txtTerm holds unsaved text, closing offers to save it. The clear-screen test shows that prompt, and nothing answers it during close. I'll set up Answer(Message("No")) before closing and call answers.Done() afterwards, ignoring the result because the prompt only appears when text is unsaved. Tests should check that a fresh start shows default settings, and that a form with text on it closes without hanging.